The grid layout code does its arithmetic through helpers with unreadable names (`oUF.KU1.a2cs`, `E2cl`, `d2cx`, `T2cE`). A reader can't tell what the row and column lookups check, or how the proportional sizing floors, clamps and rounds, without tracing each helper. The same helpers appear in the snapping and property-editor code. These calls should go through a shared, plainly named math utility so the intent reads at the call site. Layout results must stay exactly as they are: the same sizes, the same rounding, and the same null results for out-of-range indexes.

The row and column lookups test the index against a range from 0 to `FHt.jHD.R21p(IYjl)` or `FHt.jHD.R21p(Columns)`, with a trailing `true`, through `oUF.KU1.a2cs`. When the test fails they give null. The comment says a negative index from a control not yet placed lands there too, rather than throwing. The proportional sizing pass computes `exact = unit * GridSize.Size` for each column or row and floors it with `E2cl`. For every visible proportional track except the last, it clamps the floored value between `Kc00()` and `yc0b()` with `d2cx` and adds the dropped fraction to `roundingError`. The last track gets the floored value plus `roundingError` rounded to 0 digits away from zero by `T2cE`. Nothing here is wrong in behaviour. The problem is that none of these names say what they do.

The fix is a one-for-one substitution. `a2cs` becomes a range check, `E2cl` a floor, `d2cx` a clamp and `T2cE` a round. I will call them fully qualified with `global::` so no local namespace or type can capture the name. I am not rewriting the logic with `Math.Floor`, `Math.Clamp` or `Math.Round` inline. The snapping code and the position/size editor use the same helpers, plus a tolerance compare (`h2c7`) and a ceiling (`R2cR`). One named utility keeps all those call sites consistent. It also keeps the explicit `MidpointRounding.AwayFromZero` visible where it matters. I am keeping every argument as it is, including the `true` flag on the range check and the arguments passed to the round.

The edge cases are the ones where a replacement could quietly differ. The first is whether the upper bound of the range check is inclusive or exclusive, which is what the `true` argument controls. The second is a negative index, which must still give null. The third is how floor behaves on negative `exact` values, if `unit` can ever be negative. The fourth is clamping when `Kc00()` is greater than `yc0b()`. The last is halves: a carried `roundingError` of exactly 0.5 must still add one pixel to the last track. I still need to confirm that the new helpers match the old ones on each of these before swapping.

Tests should cover several cases. The row and column lookups should return null for -1 and for indexes at and past the count, and a non-null result for valid ones. The proportional layout should give a fixed set of star sizes whose fractional parts sum to 0.5 and to just under 0.5, and the last column should grow by one pixel only in the first case. A non-last column whose floored size falls outside its minimum or maximum should be clamped. Rows should behave the same way.